Loading Skill lines from a config overwrites the built-in skill table for the rest of the session. After that, "reset skill settings" no longer restores the real defaults, and a config without Skill lines gets the last loaded values written instead of the built-in ones. Tests only pass by running that case in a fresh AppDomain. The built-in table should stay intact, so resets and fallback writes always use the original values.

Right now defaultData is a static readonly array, but readonly only fixes the reference, not the SkillItem entries. SetDefaults sets loadData = defaultData (the comment even says "just copy data"), so loadData and the default table are the same objects. Whatever LoadData then writes into loadData lands in the shared table. The reset handler has the same problem: it assigns defaultData and calls SetDefaults, but by then the "defaults" may already hold loaded values. The test that writes the built-in table into a file with no Skill lines has to dodge this with a fresh AppDomain.

I'll turn defaultData into a property that builds a new SkillItem array on every read. That way no caller can alias the built-in values. The table is six small items, so the allocation doesn't matter. Cloning inside SetDefaults would also work, but any other reader of defaultData would still be exposed. SetDefaults should no longer assign loadData at all. It should only show whatever loadData holds, and whoever wants the defaults assigns a fresh copy first, as the reset handler already does. I still need to look at every other caller of SetDefaults: any that relied on the implicit assignment now has to set loadData itself, or it will show stale or null data. The comment in the reset handler needs updating to match. The test can drop the AppDomain trick. It should expect SkillAverage to come out as 0.40,0.60,40.0,60.0,30,0,50,35 even when other tests in the same run have loaded Skill lines.